When a user picks an item on a line of an external order opened from a repair (the OR02NAPSPEC specification reached through OR02NAP in the repairs module), the line should be filled with the item's name, the last net receipt price as the calculated price, and the price from the order's price list. That holds when the repair's register points to a net warehouse register. This path has no automated check, so a regression in how either price is chosen would go unnoticed. A test should pin it down.

The existing tests in this class drive panels through EdenHost and EdenPanels and dispose the form in a finally block. None of them covers choosing an item on the specification of an external order that hangs off a repair. That path combines two price sources. The calculated price probably comes from the item's last receipt, adjusted by whether the repair register's linked mg_rejestry entry is net or gross. The cena1 column comes from the price list attached to the order, dated against the order's realisation date. I want one scenario that fixes both at once.

I build the data from scratch. ReceivedItem gives me an item with a receipt, which the expected value assumes is priced at 80. I insert a repair register NZN whose mg_rejestry row has netto_brutto 'N', and a repair numbered 612 in that register. I add a price list 'Dostawcy ZN' with a price of 95 valid from 2026-01-01, and an order with status 1 on that list, realised 2026-11-10, with one empty line. Because the register is net, 80 should come through unchanged. A gross register would be a separate case for another test. The price's start date falls before the realisation date, so 95 should apply.

Then I log in a warehouse user and open the repairs tab with OpenModuleTab. I descend through M1Shipped.Spec twice to reach the order lines. I clear Dialogs before choosing the item, so any warning or error raised during the fill fails the test with the dialog text. The assertion compares the joined nazwa, cena_obl and cena1 to "Zawór kulowy|80|95". No production code needs to change for this.